The map renderer code is full of conversions and casts that do nothing: integer results passed through a conversion back to an integer, values cast to the type they already are or would become implicitly, and an object cast to its own type. They clutter the code, trigger analyzer warnings, and make readers wonder whether the conversion matters. I want this noise removed so the marker and accuracy-circle drawing reads plainly, with exactly the same runtime behaviour as now.

In the marker icon code, `multiplier` is computed as `Convert.ToInt32(smallMarker.Width / smallMarker.Height)`. Both operands are bitmap dimensions, so the division is already integer division and yields an int. `Convert.ToInt32` on an int just returns it, so the call adds nothing, and it suggests a rounding step that does not happen. The comment above it already says the ratio is an integer, with 50x100 giving 0 before it is raised to 1. Dropping the wrapper keeps that exactly, including the truncation and the zero check that follows. The same expression appears again further down, and I clean it up in both places.

The circle drawing code calls `InvokeRadius((double)Marker.Radius)` and `InvokeRadius((double)Waypoint.Accuracy)`. `InvokeRadius` takes a double. Whether those properties are already double or a narrower numeric type, C# converts them implicitly, so the explicit cast is redundant and the same value is passed either way. `DrawAccuracy(Marker as CMMarker)` is the same kind of thing. `Marker` is probably already typed as `CMMarker` there, and in that case the `as` never yields null and the argument is the same reference. I'll confirm the declared type before removing it, because if it were a base type, removing the `as` would change overload resolution or fail to compile.

Other files get the same kind of cleanup, so I'll apply the same rule there: remove only conversions the compiler would perform identically anyway. A test should check that nothing changes. Icon widening should still follow whole multiples of the height, with 300x100 giving 3 and 50x100 giving 1. Accuracy circles should keep the same radius and colour for both markers and waypoints.